The base unit class no longer matches the unit cache manager and the unit data type it reads from. Both were reworked alongside other project-wide renames, so the class's cache lookup and its loading of invincibility, base health, walk speed, identifier and info point at members that are gone. Units need to keep initialising from their cached data exactly as before. Defaults apply first, then only the cached values that differ from the defaults override them, and health resets or restores the same way. The project must build again.

When a unit is constructed, Init_BaseUnitDataCash asks BaseUnitCacheManager for the unit's cache by UID. If the cache and its saved data exist, it applies BaseUnitData.DEFAULT to every field and then passes the cached data through Load_BaseUnitData. The loaders compare each BaseUnitData field with the default one and copy it only when skipDefaultComparison is set or the value differs. They currently read immortal, _healthBase, walkSpeed, identifier and info. Setting HealthBase also resets CurrentHealth to full, and savedCurrentHealth can restore a mid-battle value afterwards. The cache manager and BaseUnitData have been renamed. Lookup is now parserUnitCache, the cached data is baseData, and the fields are IsInvincible, HP, speed, tag and pi. The same sweep renames other APIs across the project, such as the game action Stop/ToData/FromData and ResourcesHelper.Load, so this class no longer compiles.

I am only renaming, with no adapter layer. Keeping the old names as forwarding properties on BaseUnitData would preserve two vocabularies for the same data, and the rest of the project has already moved. The unit-side names (immortal, HealthBase, walkSpeed, identifier, info) stay as they are. Only the data-side reads change, so each assignment and each default comparison except the info one keeps its shape. The order also stays the same: defaults, then the cached data, with IsLoading set around the load and the IsDead check after it.

One spot is not a pure rename. The info check used to compare info.key with the default's key and then copy the whole info. With the new field I compare pi directly against the default's pi. The meaning then depends on how != works on pi's type. If it is a reference type without overloaded equality, this becomes a reference comparison. Two equal-content values from different instances would then count as different and be copied, which is harmless because the copy is the same data. A null pi no longer gets dereferenced either. Even so, I need to look at pi's type to make sure a default-valued pi is not treated as changed in a way that matters. The other fields are probably value types, and those comparisons read the same as before.

A test should build a unit whose cache holds non-default HP, speed, tag and IsInvincible. It should check that those fields land on the unit, that CurrentHealth equals HealthBase unless savedCurrentHealth applies, and that info ends up as the cached pi. A second case with no cache, or a cache whose baseData is null, should take the else branch and leave the defaults in place.